The repository-cache procedure in the Oracle security API hands its errors back as an untyped collection. The newer repository procedures (anonymous user, back-office application, application insert) return errors as a typed collection of SdtErrorSDT. Callers that chain these steps while creating a repository therefore have to cast or convert between the two forms, and item type problems only show up at run time. The cache procedure should return its Errors output in the same typed form as the other procedures. Its behaviour and error contents should stay as they are.

Today gamapirepositorycache declares its Errors output as IGxCollection. In execute, executeUdp's path and executeSubmit it builds that collection as a GxObjectCollection, naming the item type by the string "SdtErrorSDT" and the namespace string "Jalnora.Security.API.Oracle". The private AV15Errors field carries an ObjectCollection attribute with ItemType SdtErrorSDT, but the declared type says nothing about its items. The new procedures in GeneXus.Security.API, such as repositoryanonymoususer, createappgam and gamapplicationinsert, all expose out GXBaseCollection<SdtErrorSDT>. A caller that runs the cache step next to them ends up holding two different collection types for the same kind of error list.

I will change the out parameter and AV15Errors to GXBaseCollection<SdtErrorSDT>. All three construction sites will use the generic constructor with context, "ErrorSDT" and "jalnora.security", the same shape the new procedures use. That takes away the string-based item-type lookup, so a wrong type name can no longer fail quietly. I am keeping "jalnora.security" as this procedure's own name space string and not switching to "genexus.security"; changing it is a separate question. I will keep the ObjectCollection attribute. I will also add the GeneXus.Security.API using, probably so this file can refer to the shared types the repository procedures live beside. The other choice would be to wrap or convert at each caller, but that spreads casts around, so I am not doing it.

Some things still need a look. The private aP2_Errors field is still declared IGxCollection, and executeUdp probably passes it as the out argument to execute. An out argument has to match the parameter type exactly, so I have to check whether that field must become GXBaseCollection<SdtErrorSDT> too. I also need to look at every caller of gamapirepositorycache.execute and executeSubmit in other files, since their local variables must change type. In executeSubmit, the values copied back come from this instance and not from the pool-thread instance, as the existing comment there notes. I am leaving that behaviour alone, but it is worth keeping in mind.

A test should run the procedure once with a valid mode and repository and once in a case that produces an error. It should then assert three things: the returned object is a GXBaseCollection<SdtErrorSDT>, it is empty on success, and on failure its items carry the same codes as before. The test should also cover the ref CacheRepository, to check it still comes back updated.